The flicker command's doc comment and one inline comment are written in Turkish, while the rest of the VN code and its neighbouring files are moving to English. Non-Turkish-speaking maintainers can't read what the command does, so these comments should be in English.

The flicker command (aliased "flicker") has a summary comment that documents its usage: "@flicker play power:0.08", an id option that defaults to Chapter1, and "@flicker off". The explanatory parts are in Turkish. They say the default is Chapter1 and is overridden in other chapters, that "off" stops the flicker and restores the colour, and that the command only runs in VN mode and does nothing in menu or map mode. The comment next to the final Awaitable.NextFrameAsync is also in Turkish. It explains that the command completes without holding up the script, while the English comment above it says the controller keeps flickering on its own.

I'm translating these in place and keeping the same meaning and layout. The usage syntax lines stay exactly as they are, because they are the literal command forms users type. No logic, attributes or behaviour change. Other files in the same effort get the same treatment, such as the Chinese comments in the black-fade command and KitButtonFx. So nothing new needs testing, and a build check is enough to confirm the comment edits didn't break anything.